Some UI helper code uses cryptic local names: `s` and `srp` in the world-to-canvas point conversion, and `sStr` in `Pluralize`. A caller also builds a description into a throwaway `description2` variable before returning it. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In the canvas conversion helper, both branches turn a world point into a screen point and then pass it to `ScreenPointToLocalPointInRectangle`. The camera branch stores it in a `Vector3` called `s`. The no-camera branch stores it in a `Vector2` called `srp`. I'll call both `screenPoint`. Each lives in its own block scope, so the shared name is fine even though the types differ. In `Pluralize`, `sStr` becomes `suffix`, which matches the existing comment about the suffix. The logic stays as it is: any number other than 1 gets the "s" or "S" suffix, so 0 and -1 come out plural.

In the stat-effect description method, `description2` is assigned and then returned right away. Returning the `string.Format` result directly removes a name that suggests a second description that doesn't exist. None of these are public identifiers, so no callers need updating. Any existing tests should still pass unchanged. A useful one would pin `Pluralize` output for 0, 1, 2 and -1 with caps on and off, to confirm the rename changed nothing.